Card effects go out of sync at non-default game speeds. The played-card particles use a speed-scaled delay even though the scale tween itself is not speed-scaled. The discard effect reports an unscaled duration to its callers. Played-card particles are skipped or shown based on whether the discard particles exist. Particle timing and the reported durations should match what actually plays.

The played-card path starts DelayParticles with myTweenScale.duration*0.7f*GameSpeedController.speedModifier, but it returns the plain myTweenScale.duration. The particle timing and the returned duration therefore disagree whenever speedModifier is not 1. I'll drop the modifier there so the particles fire at 70% of the tween it belongs to. The discard path is the opposite case. Its timing should follow the game speed, so the particle delay is based on the discard duration value the method uses, myTweenScaleDur, times speedModifier. The return value gets the same scaling, so callers wait exactly as long as the effect runs. I still need to check that this value is set before this point in the method.

Inside DelayParticles the null guard tests discardedCardParticles instead of the particle it was passed. So a missing discard particle would silently block the played-card particles. Checking particle fixes that. A test should check three things: played-card particles appear at 0.7 of the tween duration at any speed, the discard return value scales with speedModifier, and each particle type still spawns when the other is null.